GetConfigs in the popup base class builds its list of advertisement config definitions in a local variable and then returns that variable on a separate line. This is needless ceremony. The method should return the list directly, with the same entries in the same order and no change in behaviour.

Right now GetConfigs allocates a new List of AdvertisementConfigDefinition, fills it from GlobalState's Config.advertisements (preLevel, outOfMoves, the other placements, then preLevelSideContent and outOfHeartsSideContent), stores it in a local named configs, and returns it on the next line. The local does nothing. It isn't inspected, changed or logged before the return, so the method can just return the collection initializer itself. It stays protected and non-virtual with the same return type, and a new list is still created on every call, so callers that change the result won't affect each other.

I'm not hoisting the repeated Util.SingletonBehaviour<GlobalState>.Instance.Config.advertisements lookup into a local here. That would be a separate tidy-up and would widen a deliberately tiny change. No callers need to change. A test, if there is one, should check that the returned list still holds the same definitions in the same order.